If a box selection has been started on the canvas and the user then chooses New or opens a file, the half-finished selection carries over onto the new model. A new or loaded model should start clean, with any action in progress ended, the same as pressing Escape ends it.

ShowModel in Form1 swaps in the new model and runs ActionsAfterLoadingModel. As far as I can tell, nothing there ends an action the canvas control already has in progress. Escape ends such actions through UserControl11.Flags.CancelActions, so the fix is to call that before assigning Model. That way New and Open both get the reset through the one path they share. I could clear only the box-selection state, but that would leave other pending actions stale. I also still need to check that New really goes through ShowModel.

For the test I am extending the CapturePicture scenario rather than writing a new one. After saving, it clicks ToolStripButton18 to turn the roller tool off, clicks an empty spot at (0.5, 1.5) to start a box selection, then runs New and opens the file again. The existing check, that a click on the canvas selects the frame, now shows that the stale selection is gone. Without the fix, the box selection would probably swallow that click. The summary comment is updated to describe the new steps.